The scene builder spawns every concrete game MonoBehaviour as a scene object unless it is on an explicit exclusion list or is LevelSelectorPopup. Popups and the helper behaviours that belong to them get set up elsewhere, so they should not also appear as loose scene objects. The builder should leave out any popup type, and its helpers, automatically, instead of listing each one by hand.

Right now the filter that builds sceneTypes keeps every non-abstract game MonoBehaviour unless some type in PLACED is assignable from it. LevelSelectorPopup is the one hard-coded exception by name. Popup roots are listed in PLACED one by one, so every new popup needs a manual entry, and any helper that lives under a popup gets spawned at scene level when it shouldn't be. My plan is to exclude any type whose name ends in "Popup". Helpers will be excluded through a POPUP_EXTRAS map, probably keyed by popup, whose values list those helper types. PLACED gets concatenated with the flattened values of that map for the assignability check.

I'm choosing a naming convention over adding more entries to PLACED because popups are already named consistently. Popup roots can probably come out of PLACED, and its doc comment needs to say that popups and their helpers are handled separately. The catch is that any non-popup behaviour whose name happens to end in "Popup" will now be skipped. POPUP_EXTRAS has to be defined and filled in wherever the popups get built. A test should check that sceneTypes contains no popup or helper types and still includes AppInit and the singletons, in the same order as before.